In the main script's setup code, the rigidbody, transform and audio source lookups are written with `base.` while the lines around them use `this.`. The inconsistency makes the code harder to read and suggests an override is involved when none is. The same components should be fetched, written in one consistent style.

During setup, mainScript caches its own Rigidbody and transform into thisRigidbody and thisTransform. Further down, it caches its AudioSource into thisAudioSource. These three lookups go through `base.GetComponent<...>()` and `base.transform`. Every other access nearby uses `this.`. Since mainScript derives from MonoBehaviour and, as far as I know, does not hide GetComponent or transform, `base.` and `this.` resolve to the same inherited members. The difference is only in how the code reads, but it wrongly hints that the class shadows those members.

I'm switching those three spots to `this.` rather than dropping the qualifier altogether, so they match the prevailing style in the file. Before doing that, I still want to check that mainScript has no `new` member named transform or GetComponent, because if it did, `this.` would bind differently. If no such member exists, behavior doesn't change: the same component references are cached. No test needs to change beyond confirming the scene still starts and the ball rigidbody and audio work.